The scene-building code still hands the dice a skip-button style and forces the background audio to loop. The scene setup should stop wiring either, so it keeps compiling and stays in step with the game components that now own that behaviour.

In GameScene, the scene builder creates the GameManager, attaches two AudioSources, names the background clip "Background" and sets `_BgSound.loop = true`. When it builds the shaker it assigns the dice its shaker, selected and free-roll art, and also creates a fresh `GUIStyle` for `dice._sSkipBtn`. Both assignments belong to other parts of the project that are changing alongside this file. The dice's skip-button style field is probably going away, so the assignment would stop compiling. Background looping probably moves into the game manager or another component, so setting it here would either repeat that or clash with it.

I drop both lines and leave the rest of the setup as it is: the clip names, the effect list and the other textures. One other option is to keep setting `loop` here as a harmless default. But a second place that sets looping makes it unclear who controls it, so I remove it. I still need to check that whatever now sets looping actually runs when the scene is built this way. A test should confirm that the scene builds without errors and that the background source loops once the game manager starts.